The deck-selection screen still compares the selected mode against the old VersusMode values. Now that the deck-select model carries its own mode set, the first-practice and first-versus intro messages need to key off Practice versus everything else in that new set. This keeps the right message showing the first time a user picks each mode.

Right now, in Play mode, the code checks this.model.Mode against VersusMode.ModePractice. If the mode is Practice, the user triggered the mode change, and Prefs.ShowFirstPracticeMessage is true, it starts the firstPractice coroutine. If the mode is not Practice and ShowFirstVersusMessage is set, it starts the firstVersus coroutine instead. The mode enum is moving to DeckSelectModel.Modes, so the comparisons have to use DeckSelectModel.Modes.Practice. The breadcrumb code elsewhere is being switched the same way, so its "versus" test now means "not Practice" rather than "not None". The branch logic here stays the same: Practice gets one message and every other mode gets the versus one.

I am also changing what gets passed to play. It currently receives the pref objects themselves, and it will receive Prefs.ShowFirst…Message.Get(). That probably matches a changed play signature, which still needs a look. A test should check that picking Practice shows the practice message only once. It should also check that any non-Practice mode shows the versus message, and that a mode change the user did not trigger shows nothing.